When an ultimatum choice adds a yearly cost, the election budget page handles it wrongly. The cost raises the budget instead of lowering it. Each recalculation on the page, such as a tax click, also uses up another year's entry. The year's cost should lower the election budget, be taken exactly once when the budget is set, and stay stable while taxes are adjusted.

Today the non-static branch of the income calculation takes the first entry of `mm.otherCostsIncomesPerYear`, removes it right away and subtracts it from `otherIncome`. Because this runs on every recalculation, clicking a tax plus and then minus consumes further years' entries and changes the budget. The list mixes costs and incomes, so a cost is probably stored as a negative amount, which means subtracting it raises income. I will add the amount instead. I will remove the entry during the calculation only when `_balanceText` is null. That is probably the pass before the page's own UI exists. Once the page is doing its own recalculations, it keeps reading the same first entry.

The entry is dropped in `SetElectionBudget`, after `SetNewBudgetAmount`, guarded by a count check, so it is consumed once when the budget is actually committed. The static (advisor) path never touches the list. A test should choose a multi-year ultimatum option that leaves three entries. It should then check that a tax plus and minus leaves the budget unchanged, that closing the page leaves two entries, and that the static page shows a higher budget than the page that includes the cost.